The Automation Anywhere client assembles its repository listing request (filter body, default headers, v2 address built by trimming the base address) inline. The same build should live in one place, so the bots lookup and any similar listing stay consistent when the request shape or address handling changes. Behaviour must not change.

Right now GetBotsFromRepositoryAsync builds a model holding a "filter" dictionary with operator "eq", field "folder" and value "false". It calls SetDefaultRequestHeaders(token) and derives the v2 base by dropping the last three characters of BaseAddress. It then posts the serialized model as plain StringContent to v2/repository/workspaces/public/files/list and passes the reply to SetResponse. Other repository listings probably repeat this, differing only in path, filtered field and value. I will route this method through a shared ListRepositoryAsync(token, path, field, value) that does the header setup, trimming, posting and SetResponse. The method then just returns that task. It no longer needs async, because nothing follows the call.

The helper has to keep the request byte-for-byte the same. That means operator "eq", the same filter key names, the value sent as the string "false" rather than a boolean, the same three-character trim and the same StringContent without an explicit media type. A test should pin the posted URI and JSON body for the bots call and check the response still comes from SetResponse.